The artefact tracker no longer compiles against the reworked item events and item model. Item events now carry the placed item directly instead of through older fields, and an item's kind comes from its definition rather than a game-item type enum. Artefact registration and removal have to keep working, so valuation only ever covers real artefacts, and non-artefacts are skipped as before.

Today the handlers pull the item from Place.Instance, Removed.Instance and ItemDiscovered.Site.Item. AddArtefact and RemoveArtefact filter with a pattern match on item.GameItem having Type equal to GameItem.GameItemType.Artefact. The surrounding code is moving to a new item shape: items expose a Definition, and the events carry the item on an Item field. So I am repointing OnItemPlaced, OnItemDiscovered and OnItemRemoved to e.Item. I leave OnItemDestroyed on e.Instance, since the Destroyed event probably still uses that name; that needs a quick check.

For the filter I keep the property-pattern form, now `item.Definition is not { Type: "Artefact" }`. That keeps the null case for free: an item with no definition is ignored, just as an item with no game item was. The comparison is now an exact, case-sensitive string match, so I should confirm that definitions really use "Artefact" spelled that way. Otherwise every artefact would be skipped without any error. A test should check that placing and discovering an artefact both add ECArtefact and raise Artefact.Registered. It should also check that a non-artefact or an item with no definition is ignored, and that removal and destruction remove the component.